Exporting a whole booking to a calendar file crashes when an ancillary item, such as travel insurance, has no start location. Nothing in the data says such items must have a place, so the export should still produce an event for them, with an empty place in the summary, and not fail outright.

In the ancillary branch of CreateICSForEntirePNR, when ICSSubjectText is empty, the summary is built from anc.StartPointIATA.Name. A comment right there already says the start-time branch above lets StartPointIATA be null, and that this line then throws. An insurance item with only a SubType and a StartDateTime hits exactly this. The limo summary and the arrival/departure description dereference StartPointIATA the same way. I could skip ancillaries that have no location, or substitute a placeholder city. But that would drop or invent calendar data, and the rest of the export keeps going regardless. So I'll use null-conditional access at all three places and let a missing name concatenate as an empty string.

For the test, I'm adding an Ancillary with SubType "Insurance" and no location to the existing train/transfer scenario. I'll assert that the third event's SUMMARY starts with "Insurance: Arrangements in  (", with a double space where the empty name falls. I'm leaving the date suffix out of the assertion so the test doesn't depend on the ddMMMyy formatting culture.